The comments in get3join2 say "reverse forwardJoin" when they mean a reverse join. That reads as if the reverse lookup were the forward loop variable, which is confusing. The comments should describe the reverse join plainly so readers understand the lookup correctly.

get3join2 filters viewJoins into forwardJoins, the entries going from categoryId to joinCategoryId. For each forwardJoin it then looks for an entry going from joinCategoryId back to forwardJoin.categoryId. Two comments call that returned entry "the reverse forwardJoin". But forwardJoin is the loop variable for the opposite direction. Naming the reverse entry after it suggests the method matches against the forward list, when it really searches all of joins.

The fix is to say "reverse join" in both places: the summary comment at the top of the method and the comment inside the loop. I could also rename the identifiers, but forwardJoin and joinItem already describe their roles, so only the prose needs correcting. The behaviour does not change, so no test is needed. I'll grep the file for any other comment that uses "forwardJoin" as a general noun.